When the game reopens after time away and the driftgenes skill moves the queens forward, the progress shown is the new distance, yet the monster stays the one from the old distance. The monster should match the new distance, so the fight picks up where the progress says it is.

Right now OfferOfflineGold in GameManager works out the offline gold. If progress is greater than zero, it calls PlayerSystem.Instance.AddProgress and then sets up and shows offlineProgressPopUp. Nothing makes a new monster after the distance moves. The monster spawned at the old distance, 5m in the test, probably stays on screen while progressText reads 35m. I plan to call MonsterSystem.Instance.SpawnMonster right after AddProgress, inside the same progress > 0 branch. That way the new monster is built from the updated distance, and there is no extra spawn when no hours count. I also need to update the doc comment so it says the new monster comes. I still need to check whether SpawnMonster swaps out the current monster cleanly.

In the existing SkillTreeTests case (3 hours away, Progress 5, Lvl 10 creature, driftgenes 1), I'll add a check on monsterHealthText. It should show full health for the 35m monster, "24.61K/24.61K". I'll also rename the test so its name says the monster of the new distance comes.